The Scenes section files import namespaces they no longer use, including card, consent, face, stats, threading, workspace, trainings and database namespaces. This clutters the headers and hides the section's real dependencies. Strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

The main file in the Scenes section pulls in a long list of using directives. Several appear to be unused now: DradeDor.Ceremony.Cards, Consent and Faces, DradeDor.Stats, DradeDor.Stats.Scenes, DradeDor.Threading, Calletec.Infrastructure.Workspace and Calletec.Core.Trainings. A sibling file in the same namespace likewise imports Calletec.Core.Scenes and Calletec.Infrastructure.Database, which it probably no longer needs. These leftovers make it look as though the section depends on stats, ceremony cards and training code when it probably does not. They also keep IDE analyzers warning.

I am only removing using directives, so runtime behaviour does not change. The real risk is compilation: any type or extension method that still resolves through one of these namespaces would break. Extension methods are the easy one to miss, because nothing in the code names their namespace. So I keep Ceremony.Passage, the Calletec RunPod, Jobs and Hardware imports, and the others that are still referenced. Then I rely on a clean build of the whole project to confirm nothing else went missing. No new test is needed. The existing suite passing and a build with no new errors is the check.